When an employee has absences in a month, bonuses marked as related to absence (RelFalta) come out too low in the stored payroll batch. The reduction for missed days seems to be applied twice: once when the bonuses are saved, and again when the totals are computed. The reduction should be applied exactly once, so absent employees are not underpaid on those bonuses.

Right now StoreBonus deletes the employee's rows in talaobonus for the date. It then copies that month's pessoal_bonus rows into the table. While copying, it fills ValorPago already prorated: for rows with RelFalta=1 and faltas>0 it stores Valor*GREATEST(dias,0)/(GREATEST(dias,0)+faltas). The totals that follow in this class (Stored and the helpers built on it) probably apply the absence ratio themselves. If any of them sum ValorPago, a RelFalta bonus ends up cut twice. I need to confirm which column each total reads before settling this. The cleanest fix is to keep a single place that knows about absence. The totals already need faltas and dias for other purposes, so the insert should store only the raw Valor and leave ValorPago out of the column list. Making the totals read Valor and dropping the insert-time proration in just one direction would leave two competing formulas.

I keep the faltas and dias parameters so callers do not change, and I update the summary to say they are unused. I still need to check that ValorPago has a default or accepts null, that nothing else reads it expecting the prorated amount, and that the totals guard against negative dias the way the old GREATEST did. A test should use an employee with one RelFalta bonus and one plain bonus, with faltas>0. The RelFalta total should be reduced by the ratio once, and the plain bonus should stay at Valor. With faltas=0, both totals should equal Valor.